On the Android create screen, settings chosen before picking folders do not survive. Each folder pick redraws the screen, and padding and split size are probably lost when that happens. A second problem is on the open side. After the app restarts, a user can reopen a finished metadata job from the operations list, and its keys screen asks again for the master password and output folder. But picking an output folder there drops the user back on the open setup screen instead of the keys screen. Both flows should hold up, and the screen tests should exercise them as a user would.

The screen tests drive MainActivity through host commands. CreateContainer taps Create, picks the source and output folders, and types the passwords and layer key. Only at the end does it append the caller's extra commands before tapping start. That order hides the real problem. A folder pick comes back through the picker result and redraws the screen, so any setting typed before a pick has to live in the create state, not just in the view. On the activity side I am giving the create state Padding and SplitSize as SizeSetting properties so those values can be rebuilt on redraw. The test has to set them first, ahead of the picks, to prove they survive. Delete-source goes in the same early group; whether it was already kept in state needs a check.

For the open test I want settings that show up clearly in the output. That means padding 3 with the second unit, split size 2 with the second unit, and delete source checked. Then I can assert that the output folder holds exactly LockBox.lbx001 and LockBox.lbx002, that the first part is 2048 bytes, and that the source folder is gone. If padding or split size were dropped on a redraw, the part list or the size would fail. The open side then gets the two parts in reverse order, lbx002 before lbx001, so the part-ordering logic gets exercised too.

The second fix is in the picker result handler. For the OpenOutputTree target it always calls ShowOpenSetup, even when the user came from the keys screen. I am changing it so that when the current screen is "keys", it redraws ShowOpenKeys for the operation found by _currentOperationId. This keeps the keys screen tied to the metadata job last shown and matches how the other redraws bring the user back where they were. The alternative is to carry the keys-screen inputs through the open setup again, but that would send the user back a step for nothing.

To test this properly I need a restart. So _host can no longer be readonly. The open test builds a new HostSession on the same data and storage directories after reading metadata. It then goes Operations, Operation1, MetadataNextButton, and on the keys screen types the master password again, picks the output folder, types the layer key and starts. The restart forgets the password and folder, which is exactly the path a returning user takes. The final check that sub/b.txt reads "beta" confirms that the split, padded container decrypts correctly.

Because of this, ReadMetadata stops walking on to the keys screen. It now only reads metadata and returns the job result. The browse test then does its own MetadataNextButton, layer key and start steps, and otherwise behaves as before.

The edge case that matters most is the order of picks and redraws. The extra commands now run right after tapping Create, so every folder pick after them forces a redraw. I also need to confirm that the keys screen after a restart really offers the master password field under the OpenMasterPasswordTextBox id the test types into, and that _currentOperationId is set whenever the screen is "keys". Otherwise the null-forgiving lookup would throw.